Navisworks users of the Telrevex Konekt add-in have no way to publish models as IFC. There is no publish action on the ribbon, and the unattended scheduled publish has nothing to run against in Navisworks. The goal is to publish IFC from Navisworks both on demand, through a Publish button on the Telrevex Konekt ribbon tab, and through scheduled unattended runs, the same way other hosts already do. The button should stay hidden on Navisworks versions older than 2019 and unless the "ShowPublishNavisworks" feature is enabled. That lets the feature roll out gradually without affecting existing users.

The Navisworks bootstrapper registers host-specific implementations into the Unity container on top of the CommonBootstrapper base. Today it wires up scheduling (ScheduleJobManagerBase to NavisworksScheduleJobManager), the views-to-issues view model and the clash status sync command, but nothing for publishing. The ribbon is gaining a PUBLISH_BUTTON_ID command whose handler resolves OpenPublishWindowCommand from the container. That command, and the scheduled publish path, will probably pull in the shared publishing abstractions from the Common.Publishing and Common.ViewModels.Publishing namespaces. Unless a Navisworks implementation is registered for each of those abstractions, resolution will fail at runtime. I still need to check whether the base class registers anything for them.

My approach is to follow the existing pattern: map each shared interface to its Navisworks class in the same registration block. I make the stateful services singletons, because they must be shared between the interactive Publish window and the unattended scheduled run. IPublishInProgressTracker is the main one, since both entry points need to see the same in-progress state so they don't start overlapping publishes. The source-models provider and IIfcConfigurationService are also singletons. The export wrapper, batch publisher, publish view model and ISchedulePublisher are transient, so each run or window gets fresh state. Registering PublishViewModelBase keeps the common publish UI host-agnostic.

The ribbon also needs to change. It gains the new command attribute, a case that opens the publish window, and a visibility rule. The button is hidden when Application.Version.RuntimeMajor is below 16, hidden when the feature flag is off, and disabled when MainWindowViewModel is null. A test should check that resolving OpenPublishWindowCommand, PublishViewModelBase and ISchedulePublisher from the configured container succeeds. It should also check that IPublishInProgressTracker resolves to the same instance each time.